The row and header layout code in the GridEX printing and rendering path is hard to read and risky to change. The members it uses for the level collection, each level's per-cell info and that info's row, column and span data have one- or two-letter names such as c, oq, a, b, d, oj and cjd. To read any loop you have to work out what each letter means. These members should have descriptive names so that the layout logic explains itself. Measured heights, cell bounds, empty cells and spanning behaviour must stay exactly as they are now.

The layout code works in two passes, and there are two near-identical copies of it in this file. The first pass walks every row line i, every level in ala.oq up to ala.c, and every column slot k up to fInf.a(). It fetches the cell info with fInf.a(i, k). It only measures a cell when the cell starts at slot k and its last spanned row (b + d - 1) equals i, and it takes the maximum into maxHS. The second pass builds LayoutItems. A cell is emitted only at its top-left slot. Its width is fInf.cjd(a, a + c - 1) and its height is the sum of maxHS across its row span when d > 1. A null info becomes an EmptyCell with width cjd(k, k). An info that started on an earlier row just advances layi.Left by cjd(k, k).

The logic is sound. The problem is that none of it can be read without first decoding the names. In the info object, a is the column index, b is the row-line index, c is the column span, d is the row-line span and oj is the column. On the level object, fInf.a(i, k) is a lookup and cjd returns the width allocated to a range of column slots. On the level container, c is the count and oq is the list. I plan to rename these at their declarations: LevelCount and Levels; GetColumnSetInfo and GetMinReferenceAreaAllocation; and ColumnIndex, RLineIndex, ColumnSpan, RLineSpan and Column. I considered adding local aliases or comments in each loop instead. That would leave every other caller just as opaque and would multiply across the two copies here and the header code. Renaming at the source fixes every use at once.

I am limiting the scope on purpose. fInf.a() with no arguments, which gives the slot count, stays as it is. So do litem.a, litem.bao and cje on the first level. They need their own look, and mixing them in would make this harder to verify. One hazard is that a is overloaded: the parameterless count and the two-argument lookup share the name, and info.a is a field on a different type. I have to rename only the two-argument lookup and the field. The count call must keep its name, so each occurrence needs checking rather than a blind replace.

The same members are used in the printing code that computes header row heights and lays out header cells, so that file has to change in the same step. There are probably other consumers as well, such as column-set rendering and hit testing. A full build is what will catch any I miss. While renaming I must not "tidy" anything. In the header height code, the spanned-height loop stops at RLineIndex + RLineSpan - 1, while the body layout loops run to RLineIndex + RLineSpan. Those bounds are intentional in their own contexts and must carry over unchanged. The same applies to k += ColumnSpan - 1 in the header loop.

The edge cases are the ones the conditions already encode. A null info means an empty slot. An info whose RLineIndex differs from i is a continuation of a cell spanning several rows. The measurement pass uses the cell's last row, while the build pass uses its first row. Any one of these that gets mapped to the wrong new name would compile but shift cells.

A test should therefore fix the output, not the names. It should lay out a grid with several levels, a cell spanning multiple row lines, a cell spanning multiple columns and an empty slot. It should then assert that every LayoutItem's type, column and bounds, plus the header row heights, match what the code produces today. That is the check that a swapped RLineIndex and ColumnIndex would fail.